In the fill-gradient code of the Atlas widgets, the local variable `key` holds the rounded whole-percent fill value, but it sits right beside `cacheKey`, the actual cache string. That makes the code easy to misread. Rename it so its meaning is plain, with no change in behaviour.

Right now the method clamps `value` to 0–1, multiplies by 100, rounds, and stores the result in an int called `key`. That int is used twice: it becomes the last part of `cacheKey` for the `FillCache` lookup, and dividing it by 100 gives `travel`, the middle gradient stop, clamped between 0.001 and 1. Having both `key` and `cacheKey` suggests the int is the lookup key itself. It is really a percentage, which also feeds the geometry of the gradient. Calling it `percent` says what it holds and matches the comment about rounding to whole percent.

This is a plain rename, so the cache string format, the rounding and the clamp bounds all stay the same. Cache hits and the gradient stops are unaffected. I only need to update the two other uses in this block. A test could check that 0.456 and 0.461 still return the same cached gradient and that zero fill still produces rising stops.